The value formatting helpers force every caller to pass a custom format, even for built-in display types like hex, integers, floats or UTF-8 text, where it means nothing. Callers, including new unit tests, should be able to convert values for those types without supplying one.

Right now BytesToFormattedValue and FormattedValueToBytes both take a CustomFormat as a required third argument. As far as I can tell it only matters when the display type is Custom. Every other path just switches on the DisplayType. So any caller formatting a UInt16 or a UTF-8 value has to write an explicit null. The tests I'm adding will round-trip many display types, and they would be cluttered with that noise.

I'll make customFormat default to null on both methods. I'm not adding overloads, because a default value keeps one entry point per direction and leaves existing three-argument callers compiling unchanged. For the edge case, a Custom call with no format still has to fail cleanly. I expect FormattedValueToBytes to throw ArgumentException, and that needs no new check in the Custom branch. Tests should pin down round-trips for each built-in type, short-input padding, and errors on bad input.